The permission capability catalog describes several rules in terms that no longer match the authorization model. The exact-target cleanup entries for external share links record whether resource availability and bucket capacity are preserved and whether a recorded context can be a fallback. What reviewers need to know is which authorities may perform the cleanup: the requester, a protected owner, or the platform. The organization document scope says it "includes descendants" when it really means it allows the document path. The binary ceiling and its lowest value are also named confusingly. The catalog should state these rules in the terms the model uses.

Today the exact-target cleanup descriptors, ExternalShareLinkRevoke and the entry before it, carry three flags: PreservesResourceAvailability, PreservesBucketCapacity and AllowsRecordedContextFallback. The revoke entry sets the first of these to false and the others to true. These flags describe side effects of the cleanup, but they say nothing about who may carry it out. I am replacing them with AllowsRequesterAuthority, AllowsProtectedOwnerAuthority and AllowsPlatformAuthority, all true on both entries. The old availability flag has no counterpart in the new set, so the earlier difference between the two entries goes away. Renaming the old flags in place would keep the wrong concept, so I am replacing them outright.

In AddDocumentAndBundleCapabilities, the OrganizationDocuments scope is built with IncludesDescendants: true. What it actually permits is evaluation on a document path under the organization, so it becomes AllowsDocumentPath. The comment that contrasts this scope with the shared scope arrays, which use false, needs the same rename. In Binary, an entitlement-controllable capability now gets PermissionCeilingType.Binary instead of BinaryPresenceAllow, and the doc comment follows. This matches the descriptor's own documentation: a Binary ceiling is Unavailable or Allow, and a Tiered one is Unavailable, Read or Write. The lowest ceiling value is renamed from None to Unavailable. The matrix validator now compares against PermissionCeilingValue.Unavailable when it decides whether a supplied ceiling triggers gate rules.

Several other pieces have to change with this. The cleanup record type and the assignment scope type need their parameters renamed. The enums need the Binary and Unavailable members. Every consumer of the old flags still needs a look, especially any code that read PreservesResourceAvailability, because that behaviour no longer has a flag to drive it. Tests should check three things. The two cleanup entries should expose all three authority flags as true. OrganizationDocuments should allow the document path while the shared scopes do not. An entitlement-controllable binary capability should get the Binary ceiling, with Unavailable below Allow.